Automated processing tasks set to run only once a day or once a month sometimes decide wrongly whether they may run. A daily task can run again on the same day if its last execution date carries a time of day. A monthly task is blocked when its last run fell in the same calendar month of an earlier year. Both checks should depend only on the actual day, or the actual month and year.

In the execution check, the once-a-day branch compares LastExecutionDate directly with ExecutionTime.Date. The old comment admits this only works if LastExecutionDate holds midnight. If any code path stores a full timestamp, the two values never match, and the task runs again the same day. Comparing LastExecutionDate.Date with ExecutionTime.Date makes the result independent of how the date was stored, and I can drop the comment. The once-a-month branch compares only the Month numbers, so a run last March blocks this March. That branch also needs the years to match before it returns False. The rest of the monthly logic, which uses DaysInMonth and TormevoDate, I leave as it is.

TaskName still calls AutomatedProcessingType.GetByID without qualification. It probably needs the Lookup prefix to resolve now that lookup types live under that namespace, so I qualify it. Tests should cover a same-day timestamp with a non-midnight time (blocked), the previous day (allowed), and the same month a year earlier (not blocked by the month check).